The controller fetcher interface still declares members that nothing appears to need any more: an explicit connect step and a CA certificate fetch that takes no claims token. Every implementation and test double has to carry them anyway. I want the interface trimmed to the operations clients actually use.

Right now IControllerFetcher declares Connect() next to ResetConnection(). It also declares a parameterless GetCaCertificate() next to GetNextCaCertificate(ClaimsToken). I plan to drop Connect and GetCaCertificate from the interface and keep the rest as it is, including ResetConnection and the token-based certificate call. I prefer removing them to leaving them in or marking them obsolete. Keeping dead members forces the concrete fetcher and every fake to keep implementing them, and it suggests to readers that callers must connect first.

Before I remove them I need to search for remaining callers. Connect is the risky one. If some path still calls it to set up the connection before the first request, I have to confirm that requests connect on their own, or move that call elsewhere. Implementations can drop the methods, or keep them only where something internal still uses them. Alongside this, the tests read Bob's OTP secret from a controller-level fixture instead of ActionsFixture, so both suites share one value. The compile itself should show whether any caller remains. The existing login and OTP tests should still pass against the narrower interface.